The mediation screen tests check their example output with a private ordering helper that searches one long string. Each search starts where the previous match began, so a text expected twice passes when it appears only once, and a match can lie anywhere, not on a later line. The base test class already checks the log line by line, but only for the engine log. I want one shared, line-based ordering check that works on any list of lines, and these tests should use it.

Today MediationScreenTests has its own InOrder that walks the raw output with IndexOf, setting the start to the index of the last hit. It never moves past that hit, so the same text listed twice is satisfied by one occurrence. It also ignores line boundaries. Meanwhile EngineTest.LoggedInOrder does the stricter thing: it scans Engine.Logged line by line, needs each text in a line after the previous match, and then moves one line on. The two helpers share a name idea but check different rules, and the base-class version is the one I trust.

So I split LoggedInOrder: the line-walking loop moves into a protected static InOrder in EngineTest that takes an IList<string> of lines. LoggedInOrder just passes Engine.Logged to it. The failure message becomes "not in order: " plus the text and the joined lines, since the lines may not be the log any more. That needs System.Collections.Generic in EngineTest. I could have fixed the local helper's offset instead, but that would keep two copies of the same check with different rules.

In MediationScreenTests I delete the private helper and call InOrder(output.Split('\n'), ...). Splitting on '\n' may leave a trailing '\r' on each line, but Contains still matches. The stricter rule has one edge case: two expected texts that share one line of output, such as a banner line and its "loaded" line, would now fail. They are probably printed separately, but I still need to check that both tests, the phone one and the 1280x800 tablet one, still pass. A test worth pinning down is that a text expected twice fails when it is printed only once.